Monthly recurrence rules that count back from the end of the month fail to load into the recurrence editor. Examples are a negative BYMONTHDAY (-1 for the last day) or a BYDAY ordinal other than -1, such as -2 or 5. Such events, often imported from other calendar apps, should open on the monthly page with a sensible day or "last" ordinal selected, and should not fail.

Right now this form puts rp.ByMonthDay[0] straight into numUpDwnDay.Value. A negative value like -1 falls below the control's range. Setting a NumericUpDown outside its range probably throws, so the rule never loads. The ByDay branch picks the last cboBoxSer entry only when Num is exactly -1. A Num past the item count gives an index that is out of range, and any other negative Num leaves cboBoxSer at its date-based default. I want a negative month day to count back from numUpDwnDay.Maximum: Maximum + 1 + value, so -1 becomes Maximum. I also want every negative or too-large ordinal to fall back to the last series entry. That keeps the rule roughly right without adding new UI.

The sibling monthly editor loads the same data and has the same two faults. It also writes rp.Interval into numUpDwnMonth1 and numUpDwnMonth2 with no cap, so I'll clamp those to their Maximum there too. A test should load a rule with BYMONTHDAY=-1 and one with a BYDAY ordinal like -2, and check the monthly page opens with the mapped values. Values so negative that the mapped day would drop below the control's minimum still need a look.